When two shell-ex entry points are compared for merging, a missing DotExt on the current entry makes the comparison throw a null reference exception. This breaks the analysis. Entries with no DotExt should compare cleanly instead of crashing. A missing DotExt on both sides counts as equal.

The merge candidate check for shell-ex entries calls DotExt.Equals(refsep.DotExt, StringComparison.OrdinalIgnoreCase). That is an instance call, so it throws whenever this entry's DotExt is null. A null on refsep's side alone simply yields false. Entry points can probably be built without an extension, so the check can blow up partway through analysis. The static string.Equals with OrdinalIgnoreCase handles null on either side. Two nulls count as equal and a single null does not match. That fits the intent that entries merge only when both extensions match. I prefer this over an explicit null guard or defaulting DotExt to empty. It keeps the comparison a single expression and does not change how non-null values compare.

ExtensionTypeOrGuid.Equals still uses an instance call and will still throw if this entry's ExtensionTypeOrGuid is null. I am leaving it alone for this fix. The preview-handler loop in the other analysis code does the same DotExt comparison, so it gets the same treatment. Its warning comment there should now mention only Clsid. A test should cover a null DotExt on either side and on both sides, and check that a case-only difference such as ".TXT" against ".txt" still matches.